In the car query, filtering by the limit-reason remark (the LIMIT_EASON_REMARK parameter) does not match what users type. It searches the general remark field instead of the limit-reason remark. Results should be filtered on the limit-reason remark itself, so that searching for a restriction reason returns the right vehicles.

When dicParam holds a non-empty LIMIT_EASON_REMARK, the query appends a condition that compares DCS.REMARK against the @LIMIT_EASON_REMARK parameter using LIKE. The parameter and the UI field are about the limit reason remark, but the SQL points at the generic REMARK column. Users filtering by restriction reason therefore get matches on unrelated notes, or miss vehicles whose reason text lives only in the dedicated column.

The fix is to compare against DCS.LIMIT_EASON_REMARK. The parameter name and the guard condition stay as they are. I keep the odd "EASON" spelling because it has to match the real column name, and the column probably has that spelling in the table, which I should confirm against the schema or the select list. Wildcard handling for LIKE probably happens where the parameter value is built, so that stays untouched. A test should check that a filter value found only in the limit-reason remark returns the car, and that a value found only in REMARK no longer does.